The image masking API on PdfVisualImage has misleading method names. ConnectResource clears the image. LoadDrive masks a rectangle. CloneVector masks a row span. Callers such as the PCL masking code are hard to read and easy to misuse. The members need names that say what they do.

In the PCL code, when the computed bounds cover the whole image (x_min and y_min at 0, x_max at Width - 1, y_max at Height - 1), it calls newVisualImage.ConnectResource(), which zeroes the buffer. Otherwise it calls LoadDrive over the box, and for irregular regions it calls CloneVector per row with startEndPoints[i] and i + y_min. The names give no hint of clearing or masking, so I'm renaming them to Clear, MaskArea and MaskLine.

This is a pure rename, not a wrapper, so no dead aliases remain. The same pass covers the per-depth helpers (MaskLine1Bit, MaskLine8Bit and so on), ConnectConnection becoming ImageXObject, and the TIFF/PNG savers. Every caller has to move with it, including the image-extraction site and the other PCL assignment. Behaviour must not change. The inclusive y bounds and the x2 == -1 "nothing to mask" rule stay. A test should compare masked output before and after, for a full clear, a sub-rectangle and per-row spans.